The citta table rows only expose columns up to 14. Callers need the extra per-row data that some rows carry: the items a level or grade up consumes and how many of each, the coin cost of a level up and of a grade up, and the hero level the row requires. They need it under the names they already use (itemid/book, itemnum/book_num, coin, grade_coin, exp). Rows without those columns must still load.

Right now the init for CittaBase stops after column 14, which it deserializes into a JArray exposed as Attributes and pmn. Anything past that is ignored, so callers that ask for the item IDs, item counts, coin costs or required level have nothing to read. I'll add private backing fields for those values, with two read-only aliases each for the arrays, matching the alias style used elsewhere in this table code. The arrays default to empty int arrays and the ints default to zero, so a short row still leaves sensible values.

Parsing happens only when row.Length > 19, meaning columns 15 through 19 all exist. Shorter rows keep the defaults and don't throw an index error. Columns 15 and 16 go through the existing ToInts helper, which I should confirm handles an empty cell. The three ints use int.TryParse, so a blank or malformed cell leaves 0 and doesn't throw. A test should cover a 15-column row, a full row, and a row with a blank coin cell.